Several local variables in the flicker/dash movement code have names that are cryptic or misleading. They include `tf` for the target's feet height, `cand` for a position that is the final destination, and `netOff` for the transform-to-core offset. There is also a one-use temporary for the vanish direction. They make the teleport placement and arrival logic harder to follow and review. Rename them so each one says what it holds, and inline the trivial temporary. Behaviour must stay exactly the same: same probes, same thresholds, same arrival position. This is a readability pass across the mod.

The file computes where the character flickers to and then moves him there. In the placement search, `tf` holds the target's feet height, taken from `b.footPosition.y` or, when there is no body, `c.y - 1f`. It is used twice. First it sets the floor probe's start height, 4 m above the higher of both feet, cast down 14 m. Then it is the reference for the check that the found floor lies within 5 m. The name says nothing about either use. I'll call it `targetFeet`, which reads naturally next to `characterBody.footPosition.y` in the `Mathf.Max` call and matches the comment above the probe.

In `Move()`, `cand` isn't a candidate at all. It starts as `to`. In `ModeGround` it is raised by the core-minus-foot height plus `normal * .05f`. In `ModeWall` it is pushed off the wall by `normal * .78f`. After that it is the committed core-space destination. `netOff` is the transform position minus the core position, which gets added because the motor moves the transform. Renaming them to `dest` and `coreOffset` makes the existing comment about carrying the offset line up with the code. The `SetPosition(..., true)` call, the zeroed velocity and the zeroed `moveDirection` stay as they are.

In the afterimage/vanish block, `localDir` is just `to - localFrom`, passed once to `GuyFx.FlickerVanish`. Inlining it drops a name without losing meaning, because the argument order already shows it is the direction. The choice of `localFrom` stays the same. It is `from` when this instance has authority or `from` is non-zero (squared magnitude above 0.01), and otherwise `characterBody.corePosition`. I'm not extracting helpers or restructuring the ring search over angles 0, ±45, ±90, 999 and ±135. That would go beyond a rename and risk changing placement order.

The main edge case is shadowing or collision. The new names must not clash with fields or other locals in the same scope. `targetFeet` sits inside the method with `myPivot`, `standoff` and `sky`. `dest` and `coreOffset` are local to `Move()`. I should grep the file for any existing `dest` or `targetFeet` members before settling on them. Every occurrence of the old names also has to be replaced, including both uses of `tf` inside the raycast condition, or it won't compile. The other renames in this sweep live in other files, so they need no coordinated change here.

For verification, compiling is most of the proof, since no logic changes. A useful check is still that flicker placement lands in the same spot before and after, for a grounded target and a target with no body (so the `c.y - 1f` path runs). Ground and wall arrivals should keep the same core offset, and the vanish effect should still point from origin to destination.